Pressing jump a second time while the player is already in the air launches them higher again, so players can double-jump. A jump should only start from the ground, or within the short grace period after walking off an edge. One jump should use up that grace period, so air presses do nothing.

Right now the jump is allowed whenever Time.time - was_grounded_time is under was_grounded_time_limit. was_grounded_time is refreshed on every grounded frame, including the frame where the jump fires. So after take-off the grace window is still open, and a second press shortly after the first adds another JumpSpeed. I want the jump to consume the window. Setting was_grounded_time to float.NegativeInfinity when jumping closes it. The grounded branch runs after the jump check, though, and would refresh the timestamp straight back. So it must skip the refresh when input.jump is set. Because the timestamp no longer carries the grounded state on its own, I also let IsGrounded by itself allow a jump. Then a press on the ground never depends on a stale timestamp.

The standard movement class adds upward force for each counted press with no ground check, so it needs an IsGrounded guard as well. The test should tap jump again mid-air, track the peak height until the player lands, and assert it stays below 4.5.